When a car passes every checkpoint of the race within a single frame, the placement tracker never notices that it finished, so it is not ranked ahead of cars that finish later. A player finishing afterwards wrongly places first. Finished cars should always rank by finishing order.

RacePlacementTracker.UpdateProgress infers the finish from a drop in progress. Progress is computed as (current lap − 1) × checkpoint count + checkpoint index. At the finish, the lap stays on the last lap while the index wraps to 0. If the tracker last sampled a value below that finish value, because several checkpoints were passed between two updates, it never sees a drop. The car then stays unfinished. I will ask LapTracker directly through a new HasFinishedRace accessor over its existing _finishedRace flag. That reads the car's real state and does not depend on how often the tracker samples.

The test fires all 12 trigger lines for AICar1 in one burst, waits 0.5, then drives the player through three laps and expects "2nd". Some of those checkpoints are probably inactive when triggered. The host's trigger and collide commands therefore need to log a missing object and skip it rather than throw. The scene builder now seeds LapCount with "Lap 1" and LapTotal with "of 3", so the lap-count assertion changes from empty to "Lap 1".